The deck/card-back code still registers and sends its packets through the old central PacketDefine.Code constants. Other client modules now use per-feature packet enums. This file should move the same way so that opcodes are consistent across modules.

This file handles two packets. Register hooks OnPacket_OwnCards to PacketDefine.Code.MSG_ServerToClient_OWN_CARDS. The card-back request opens its packet with PacketDefine.Code.MSG_ClientToServer_USE_CARD_BACK, writes cardBackId, and then checks EndPacket. The hero-unlock, match-record, GM-command and dup-scene code are all switching from PacketDefine to feature enums such as EHeroOpenPacket, EMatchPacket and EScenePacket. That leaves this file as a straggler on the old scheme. The deck feature has its own enum, EDeckPacket, so I use EDeckPacket.OwnCards for the registration and EDeckPacket.C2W_ChangeCardBack for the outgoing request. I don't route through some shared table instead.

The payload and the handler stay as they are. Only the opcode source changes. I still need to confirm that the new EDeckPacket values match the numbers the server expects for these two messages. If they differ, the own-cards list would silently stop arriving, or the card-back change would be ignored. A test should check that both values equal the previous PacketDefine codes, or the server's definitions.